The drum major's run tuning is off. Forward acceleration is sluggish, the run-jump hangs too long at the low-gravity end, and holding Jump barely drains the jump meter. The run should reach speed quickly, jumps should feel snappier, and sustained jumping should exhaust the meter so an empty meter blocks further jumps.

In the scene setup, `DrumMajorRun` has `accel` set to (0, 20, 2). That Z component is tiny, so forward speed builds slowly. `runJumpGravityLow` is 2 against a `runJumpGravityHigh` of 4, and `jumpMeterDecrease` is 40. The new test holds Jump up to six times and expects the meter to reach 0 while the mode is still "run". After that, a press of Jump should leave `DrumMajorRun.behavior` at "running". At the current drain rate the meter probably doesn't empty within that window.

I'll fix this by retuning values rather than changing jump logic. Z accel goes to 20, low gravity to 3, and meter drain to 60. The low gravity stays below the high value of 4. Other settings like `jumpSpeedY`, `runJumpSpeedY` and `flipRunSpeedZ` stay as they are. Faster acceleration shifts timing in the flip and score tests, so I still need to check the `RunToFlip` helper and the best-score assertions. Tests should pin down meter exhaustion, the jump block, and row multipliers at the landing.